The JSON wrapper models' Equals compares the stored JSON text while ignoring case, but GetHashCode hashes the exact, case-sensitive text. Two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Right now Equals returns whether String.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase yields zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in letter case, in keys or in values, count as equal but can hash differently. That breaks the Equals/GetHashCode contract, and dictionary or set lookups can misbehave. It is also questionable to treat string values differing in case as the same data.

I could keep case-insensitive equality and hash with a case-insensitive comparer. But making Equals ordinal fixes the contract with the smallest change and stops treating different values as one. The same pattern repeats across many model wrappers, so each one needs the same edit. Their comments also need updating, because several describe the old case-insensitive behaviour or a hash mismatch that no longer applies. Whitespace and key order still make texts unequal, and a null _jsonString still throws in GetHashCode. A test should check that wrappers differing only in case are unequal, and that equal wrappers produce equal hashes.